In the scripted test player, the rank list opens as an empty generic popup. Its rows, scroll view, rank-up animation and close button do not exist, so nothing about the ranking can be checked. Tests should be able to open the rank list from the map and see the ranked names and fan counts. They should see the player's own row slide up once after a rise in rank, rename the player by clicking the name, and close the list with its own close button. The rate-us popup shown on the third launch also has no prefab in the player, so its three answers cannot be exercised.

Right now "RankPopup" is registered in the same loop as "MainStorePopup" and "MiniStorePopup". That gives it nothing but `Popup<TallenorGenericPopupBase>(key)`. The map-buttons test gets away with it because it only checks that something named RankPopup appears under Canvas_Popup and then clicks the generic "Popup_Close". The real rank behaviour lives in the popup's control and module, which need a particular hierarchy and serialized references. With a generic base, none of that runs. Nothing registers a "RateUsPopup" prefab, so once the root starts calling `ShowPopup("RateUsPopup", ...)` from the rate-us service, the player would have nothing to instantiate.

I'll take "RankPopup" out of the generic loop and give it its own builder, as `DailyBonusPopup` already has. The builder adds `RankPopupModule`, which binds RoleNameSetSignal while the popup is up, so renaming can reach it. It creates a ScaleParent panel holding a RankScroll with a ScrollRect, plus a Content object carrying a GridLayoutGroup with 800×100 cells. Content gets ten rows. Each row has the image parts bg, selfBg, tip and ItemRankImage, and three Text children: rolename, fansNum and ItemText. rolename also carries a `TallenorUINormalButton` keyed "rank_set_name" so a click opens the rename input. Then `RankItemControl` goes on the row. `RankPopupControl` is wired to m_ScaleParent, startPos, Shield, grid, mRankScroll, a one-element rankUpEffect particle array, closeCloseAnim on a "popup_close_rank" tween-scale button, and m_MaskButton.

I place each row by hand at y = 450 − 100·i rather than trusting the grid. The player probably never runs a layout pass, and the slide animation reads and tweens local positions. The grid component is still added because the control probably reads its cell size. With this layout row 10 sits at −450 and row 8 at −250, which is what the slide should end on. I size Content at 800×1000 and the scroll at 800×400 so that scrolling to the player's row has real bounds to work within. The new sizing helpers on `RectTransform` in CCTool and the sprite loader are probably what the control calls, and I still need to check that every call it makes lands somewhere.

The rate-us prefab is a `Popup<GameRateUsPopup>`. On its first child panel it gets Later, RateNow and AskMe buttons plus an AskTrue object assigned to m_AskTrue, which the popup toggles when "ask me" is pressed.

Several edge cases matter. The rise animation must play once: after it runs, ShouldShowRanking is cleared, and reopening the list shows the player already at row 8 with no slide. Renaming with an empty string must keep the stored nickname rather than blanking it. The "(You)" suffix has to stay on the player's row. Closing through popup_close_rank must leave no popup showing. The map-buttons test has to switch the rank entry to popup_close_rank and wait out the fly-in before clicking.

The tests should pin these things down:
- Row 1 reads "Ava" with "98,000" fans.
- The player starts in row 10 at −450 and ends at −250 with rank text "8".
- The flag is cleared after the slide, and a reopen puts the player at row 8 without sliding.
- Renaming to "Anna" saves it and shows "Anna(You)"; an empty name leaves it unchanged.
- After closing the list, isPopupShowing is false.
- For rate-us on the third launch, AskMe, RateNow and Later each reach the service as Close, Rate and Close.
- The Rate answer and the avoided-with-Later event are logged, and the popup is gone afterwards.